The report form no longer compiles. Namespaces it depends on were renamed across the project from the "Dalratra" control and form sub-namespaces to "Xtra" ones. The static helpers it uses also moved into separate classes. Its imports need to match the current layout so the form builds and behaves as before.

The form's using block still points at Dalratra.Controls.EnterDataDalratra and its RelatedClasses, at Dalratra.Controls.DalratraControls.XtrRibbon, and at Dalratra.Forms.InheritsDalratra.HTMLPrint. Other files are moving to EnterDataXtra, XtraControls.XtrRibbon and InheritsXtra, so these imports resolve to nothing. It also imports Dalratra.Classes.Database.ExternalValues as a namespace, and the code probably uses its members unqualified. That probably means ExternalValues is now a class, so it needs a using static directive instead. Other files take the same approach with FormOperations.

I'm only touching imports here, not rewriting identifiers in the body. StringAndBool and FileTools appear to live under StaticClasses now. I'll bring them in as aliases rather than a namespace import, following the StringAndBool alias pattern used in the other files. That keeps existing calls like StringAndBool.X and FileTools.X working without wider name collisions. Calls through Dalratra.Classes.Translator still need a look, because other files now reach it as Dalratra.Translator. The test here is that the project compiles and the report opens, prints and exports exactly as it does now.